Uploading a config file to the DataService fails when the file is merely open for reading in another program, such as an editor or viewer. Both updaters should send a file that others hold read-only. When the file cannot be opened at all, they should report IOErr, not Ok.

Both DsRemoteUpdater implementations, the one in obvilor and the one in Tabs.TabServiceSettingsControls, open the config with File.Open(path, FileMode.Open). That defaults to read/write access and share none, so any other reader's handle makes the open throw. The exception lands in an empty catch. err is still Ok at that point, so the caller is told the upload succeeded. I will open with FileAccess.Read and FileShare.Read, because the updater only reads the file. In both catch blocks I will turn a still-Ok err into IOErr. In the tab version I will also capture err before tcpClient.Close(), since closing ends the reader thread's Read and that thread may overwrite err.

The test goes inside the existing StandIn block and runs both updaters. It holds the file with FileShare.Read and expects "Ok". It holds it with FileShare.None and expects "IOErr". I compare the results as strings because the two DsUpdateResult enums are probably separate types. Related cleanups: close the client when Connect fails, and check IpCtl rather than Ip.